The doc comments on the bills entry update and the status posting routines do not say how some parameters are used. A reader could assume that the group and override flag change the update, or that the branch ID limits posting to one branch's bills. Neither is true: the collection centre posts other branches' bills. The comments should state this so nobody "fixes" it.

FnBRS_sPosting1 takes strBrID but passes everything except it to FnPostStatus. The summary says only bills of the given product and account are touched, which is right but easy to misread. Someone seeing an unused branch argument might add a branch filter. That would break the collection centre, which posts bills that belong to other branches. FnBRS_sBillsEntry_Upd takes strGroupID and an optional blnAllowOverride. Its summary describes the writes to BRS_tInstrAcctLink by BRDID and AcctID, and status only on approved rows, but says nothing about those two arguments. The business rules class next door has the same gap: it takes the screen's group even though its rules are kept per menu.

I could drop the unused parameters. But the screens pass them, and the signatures are probably shared across callers, including the _CCC/_EMP classes, so removing them means touching every call site for no change in behaviour. Instead I will write the facts into the summaries. The group and override flag are taken as the screens pass them and the update does not depend on them. strBrID is the operating branch, not a filter. I will add the matching note to the BL_BillsEnty summary. Since this is only documentation, no behaviour changes. If there is a test, it would be worth pinning that posting with a strBrID that differs from the bills' branch still posts them, so a later filter would be caught.